Under Mono, typing a second wagon count or weight into the consignment input's numeric boxes after an earlier typed value does not take effect. The consignment keeps the old count. Typed counts and weights should be applied every time, or the document carries wrong wagon numbers.

Right now the control sets its Height to 32 and wires ValueChanged on _numWagons and _numWeight. Wagons writes Consignment.Wagons.Count and then calls SetWeight. Weight calls SetWeight. Both depend on the NumericUpDown committing its text to Value. Under Mono's UpDownBase, a one-character edit typed after an earlier typed value does not reach Value, so ValueChanged never fires and the count stays stale. I can't change Mono, so I'll commit the text myself when the box loses focus.

On Leave for each box, I parse Text with decimal.TryParse and assign Value clamped between Minimum and Maximum. The clamp matters because out-of-range text would make the Value setter throw. If the text doesn't parse, I leave Value as it is. Assigning an unchanged value fires nothing, so the existing ValueChanged path still does the real work. A test should focus the wagon box's inner TextBox, type 3, move focus to the weight box, check Wagons.Count, then repeat with 2.